The installed-browser lookup in the registry code uses local names that mislead readers. "magkeyEdge" suggests a key for Microsoft Edge, but it holds the whole StartMenuInternet list. "magkeyEdge1" holds one browser's launch-command key, and "getnames" holds the browser names. Anyone maintaining this routine has to work out what each variable really is. The variables should have names that describe their contents, and the routine must behave exactly as it does now.

The routine opens the StartMenuInternet key under WOW6432Node and falls back to the non-WOW path if that returns null. It reads the subkey names and, for each browser, opens its shell\open\command key. It stores the default value as the Path and the subkey name as the Name in an InstalledBrowsers entry, logs it and adds it to CoreGlobalVari.InstalledBrowers. Nothing in it is specific to Edge, yet the parent key is called magkeyEdge and the per-browser key magkeyEdge1. The names probably date from when only Edge was checked. They now point readers at the wrong thing, and the "1" suffix says nothing about how the two keys relate.

I'm naming them for what they hold: browsersKey for the parent key, commandKey for each browser's command key, and browserNames for the subkey array. This is a rename of locals only. The registry paths, the fallback, the order of Close calls, the log text and the list the entries go into all stay the same. That keeps the change easy to review and free of risk. The existing comment already notes that a browser without a command key leaves commandKey null and the next line throws. That behaviour is unchanged here and would need its own change.

These names are local to the method, so nothing else has to change. I only need to catch every use of each old name, including both Close calls. A test, if one is added, should check that the same entries with the same Name and Path values still end up in InstalledBrowers after enumeration.